The game code has a scattering of misspelled and misleading identifiers that make it harder to read and search. In the ring-moving logic, locals are named targtePos and Qpos. A column method named GetReset actually re-checks whether the column has reached its target. InitDate rebuilds a column's data. GetPostion computes column layouts. Other helpers have similar typos: GetData2, SendMessageToAnroid, methoName, tempEntryr, circlindex. I want these renamed to correct, descriptive names across the project so the code reads as it behaves. There should be no change in gameplay, animation or Android messaging.

In the game manager, every path that moves a ring onto a column ends in the same animation. A vertical slot position is computed as pillarsPos times 0.35. The ring tweens there in 0.3 seconds, then briefly moves up to that position plus offset, then settles back down, and PlayAudio(0) fires when the first leg completes. The two vectors are called targtePos and Qpos. The first is just a typo of targetPos. The second is the raised overshoot point for the bounce, and "Q" conveys nothing. I'll call them targetPos and bouncePos. The same block appears in three move branches and again in the re-stacking loop that uses (count - i) * 0.35. It has to be renamed consistently in each place, because a missed occurrence would either fail to compile or, worse, be left inconsistent if a similarly named variable existed in scope.

GamePillars.GetReset is called in the win check loop over pillarsList. It is also called at the end of the column's own construction. Its documentation says it marks the column done when the ring count equals the target, with 0 targets always done. It starts the LoadColor coroutine and sets isResult. Nothing about it resets anything, so CheckResult names what it does. InitDate is plainly meant to be InitData; it clears isMove and rebuilds childList from child order. The comment near SetSiblingIndex(0) refers to InitDate too, so that text should follow the rename. GetPostion becomes GetPosition at its definition and both call sites in the level-building routines.

I considered leaving the old names in place as thin wrappers around the new ones, to avoid touching callers. The methods are public on MonoBehaviours, though, so the one risk is something invoking them by string. That includes SendMessage or a UnityEvent wired in the inspector. That still needs a look in scenes and prefabs. Unity serializes persistent listeners by method name, and a rename would silently break them. Assuming no such wiring, a straight rename is cleaner than keeping aliases that perpetuate the confusion.

The other files get the same treatment while I'm at it. GetData2 in the Android interface has no sibling GetData, so the "2" is noise and it becomes GetData. In the utility class, SendMessageToAnroid becomes SendMessageToAndroid and its methoName parameter becomes methodName. The foreach variable tempEntryr becomes tempEntry. In GamePillars, circlindex is really a Y offset for the spawned ring, so circleY. SendMessageToAndroid is public static, and every caller in the project needs updating. I should also check that no Java-side code calls back into Unity using any of these names. jo.Call passes methodName through as a string, so renaming the C# parameter doesn't change what is sent.

Edge cases are essentially about behaviour staying identical. The bounce order stays the same: target, then raised point, then target, with the same durations. The win loop still treats any column with isResult false as not won. Layouts still index columnCounts from a column count of 2, and xRotates is still filled alongside the positions.

Testing is mostly compilation plus a play-through. I would load a level, move rings between columns in each branch, and check that the drop-and-bounce and sound are unchanged. A column reaching its target should still show as done, and the win should trigger once all columns are satisfied. An Android build should confirm that the status reply still parses and that outgoing messages still reach the activity.